The terrain's vertical offset is the magic number 200, hard-coded separately in the vertex creation and in the height lookup. The two must always agree, or anything placed on the terrain with the height lookup ends up floating above or sunk into the mesh. I want that depth defined once, so changing it in one spot keeps the mesh and the lookup matching.

Right now CreateVertices builds its offset as a Vector3 of half the width times _cellSize, then 200, then half the length times _cellSize, and negates it. That centres the grid on the origin in X and Z and pushes it 200 units down. GetHeightAtPosition blends h00 and h11 along the diagonal and then subtracts a literal 200, so the lookup lands on the lowered surface. Nothing ties the two literals together except the comments. The fix is a single private const float holding the depth, with a doc comment saying it links the mesh and the lookup. Both sites and their comments should refer to it by name.

A const fits because the value is fixed. I considered a constructor parameter, since the class already keeps _height and _cellSize as readonly fields, but that would change the construction API for no present need. Behaviour should stay exactly the same, with the mesh and the returned heights both 200 below the raw height map. A test should check that GetHeightAtPosition at a vertex's X and Z equals that vertex's Y. I should also search the project for any other 200 that depends on this depth, probably the water level or camera start, and confirm whether they should use the same constant.